When a function request arrives with an identifier the adapter does not handle, including one that failed to parse, the service throws and the client never gets an answer. Such a client should instead receive a clear "function not found" response and stop waiting.

Right now the method chooses request data by checking caFunctionIdentifier. It takes the DEH download/upload branch or the other recognised branches, and anything else reaches the final else, which throws NotImplementedException("FunctionRequestIsNotExistent"). An unparsed identifier (ILLEGAL) also ends up there. The existing comment says outright that, because of the throw, the parse error held in requireFunctionInvocationResult never reaches the client. Nothing calls caFunctionExecutionClient.InvokeFunctionResponse on that path, so the client is left without a reply for that requestId.

My fix is for the else branch to answer the client directly. It will call InvokeFunctionResponse with the same requestId and handle plus a FunctionNotFoundException, then return, so the later code that builds and sends a normal response does not run. I considered sending requireFunctionInvocationResult on this path, but for an identifier that parsed yet has no handler that value may not carry a useful error, so a consistent not-found reply seems clearer. I also update the comment to match. A test should check that an ILLEGAL identifier and an unhandled valid identifier each produce exactly one not-found response and no exception.